The serializer code for the protocol messages is full of casts that do nothing. Read results are cast to the type they already have, for example `(int)source.ReadInt32()`, and literal field values in the writers are cast to int. They add noise and hide the casts that do matter. I want them removed throughout without changing any wire behaviour.

In the reader methods, `source.ReadInt32()`, `ReadInt64()` and `ReadSingle()` already return int, long and float. They are assigned to `exchange_id`, `id` and `fall_height`, and the cast in front of each matches the return type. That makes the cast an identity conversion with no effect. The same pattern shows up in related writer code: `(int)1` passed to `ProtoWriter.WriteInt32`, and `(string)obj.new_value` or `(int)obj.block_index` assigned to locals of the same type. Every one of these disappears without changing how the code compiles, so I'm taking them all out instead of leaving some in for symmetry.

What I need to watch is that each member's declared type really matches, because dropping a cast that narrows or converts would break the build or change behaviour. For example, if `exchange_id` were not an int, the cast would be a real conversion. The compiler will catch any mismatch. For tests, round-tripping these messages should produce byte-for-byte identical output before and after the cleanup.